The event action handlers in EventActionModule use vague local names such as `temp` and `message1`. In `ExecuteEventActionSql`, the variable that holds the SQL about to be run is even called a "message". This makes the two handlers harder to read and review. The names should describe what each value actually is, and the behaviour should stay exactly the same.

Both `ExecuteEventActionShowMessage` and `ExecuteEventActionSql` copy the raw text from their argument into a local called `temp`. They then pass it to `GeneralRegex.EntityColumnMessage` along with the activity and resource, which fills in entity column values. In the show-message path the result is already named `message`, so only the input is unclear. In the SQL path the result is `message1`, which hides that it is the SQL handed to `_host.Model.ExecuteSql`. I'll rename the inputs to `messageTemplate` and `sqlTemplate`, because they are the unexpanded forms, and rename the SQL result to `sql`. I'm keeping the locals rather than inlining `showMessage.Message` or `executeSql.Sql`, since the named template makes the substitution step easier to follow.

This is purely a local rename. The quoting arguments ("" for the message, "'" for SQL), the button lookup through reflection with its OKCancel fallback, and the `DisplayMessage` handling all stay untouched. No public API changes. The same clean-up is going into ScenarioModule, the histogram tooltip code and SmartGanttForm, so the renames stay consistent across files. A test isn't really needed beyond confirming the build passes. If one exists, it should check that expanded SQL and message text are unchanged for a sample activity and resource.